The scrolled lists in our menu layers (the store list, for example) cannot be scrolled by hand. A finger that lands on an item, or on the list between items, does nothing while it moves. The only way the list ever moves is when the store brings a new purchase into view on its own. Players expect to drag a list up and down with a finger, with the items staying inside the visible area. A finger that scrolled the list must not also trigger the item it happened to start on when it lifts.

Today the input manager remembers, per finger, only the layer and touchable the finger went down on, as a key-value pair in mPressedTouchables. Later phases of that finger are swallowed and do nothing except Ended. On Ended the entry is removed and, if both layer and touchable still exist, the manager checks whether the finger lifted over the same touchable and calls HandleTouchEnded with that result. A Moved phase reaches the same branch but falls through to the return, so nothing can ever follow the finger. That is why the lists do not scroll.

To drag, I need two more facts per finger: where it was on the last frame, so each move gives a from/to pair, and whether it has already dragged. A key-value pair cannot carry those, so I'll replace it with a small private class holding the layer, touchable, last position and a dragged flag. Because it is a reference type, I can update the position and flag in place without writing the entry back into the dictionary. The null check for a layer or touchable that has gone since touch-down now matters for Moved too, so I'll compute it once before branching on the phase.

Deciding whether a move is a drag belongs to the layer, not the input manager. The layer knows its own ScrollingArea and can tell whether the touchable sits under it. I'll have IInputReceivable.HandleTouchMoved return true when it dragged the list. The list's collider counts as a touchable, so touches between items still reach it. ScrollingArea.Drag converts the screen delta through the layer camera and clamps it so the items cannot go past the area's top or bottom. A list that is already past a limit is only kept from going further, not pulled back. Once HandleTouchMoved returns true, I set Dragged. On Ended, released becomes false whenever Dragged is set, so lifting after a scroll never fires the item's action. I always update the stored position after a move, even when no drag happened, so the next delta is measured from the latest point and not the original touch-down.

Edge cases: a finger that moves over a touchable outside any scrolled list still returns false, so tapping with a little jitter behaves as before. Even a tiny move on a list counts as a drag and cancels the tap. That is probably acceptable, but it is worth watching on devices. The mouse path should produce Moved phases as well; I still need to check how mouse moves are reported. The class summary needs updating to describe dragging.

A test should pin down four things. Moves on a list item scroll the items by the world-space delta. Lifting after such a move calls HandleTouchEnded with released false. Lifting after no movement still releases the item. A drag cannot push the first item's top below the area's top or the last item's bottom above the area's bottom.